The vector pathogen event cards crash when a location has fewer than three crew besides the card's author. They fail while assigning crew roles, even though these cards really need only one other crew member. The wanted outcome is that each card runs with just one non-author crew member available, so small crews no longer break the event.

Right now VectorPathogen1AB builds a shuffled list of non-author crew and reads candidates.First(), candidates[1] and candidates[2]. The comment there admits the fixed indexing forces three non-author crew. With one or two, the indexer throws before the card does anything, yet this card's work only depends on non1. Its siblings (1AA, 1B, 1BA, 1BB, 2A, 2B) use the same role-picking pattern, so they fail the same way and all get the same fix. I'm using ElementAtOrDefault for the second and third picks so they come back null when absent, and I'm keeping First() so that having zero candidates still fails loudly. I'm not adding a count guard or an early return, because that would hide the case where the card simply has no usable crew.

The comment should now say one non-author crew member is needed and that non2 and non3 may be null. Any later use of non2 or non3 in these cards, or in shared helpers, still needs a check for null dereferences, since this card's pick-up steps are shared with its siblings. A test should run each card with exactly one non-author crew member and confirm it completes without throwing.